The form loader and the temp-file staging spell their folder names in lowercase ("forms", "_temp"), but the folders are named "Forms" and "_Temp". Where path case matters, or just for consistency, the lookups should use the real casing. Loading goforms from the default web root and the write/read/delete round trip of the temporary form file should both resolve to the properly cased folders.

When argPath is empty, the form list is built by calling GetFiles on CheckforSlash(g_RootWebIDPath) plus "forms" to find "*.goform.xml". Each form's Tables(0) is then written to "_temp\tmpform.xml" under g_RootData, read back into a fresh DataSet to get the definition XML without the info table, and the file is deleted. On a case-insensitive file system this works. On a case-sensitive one, or wherever the folder is really "Forms" or "_Temp", the lookup or the write probably fails. I am changing the literals to "Forms" and "_Temp". I am not adding a case-insensitive directory search, because a fixed, correctly cased name is simpler and matches how the folders are meant to be laid out. The explicit argPath branch stays as it is.

The same "_temp" spelling shows up in the MS4 user database path and in the report staging files in the MS4 and report managers, so those change to "_Temp" as well. The new shapefile parcel code in frmIPSTools still builds "\_temp\temp.shp" and "\_temp\temp.dbf", so that spelling needs a look. A test should load forms with no argPath from a web root that has a "Forms" folder and check that every definition comes back and that no tmpform.xml is left in "_Temp". The existing comment notes that the shared temp file allows only one call at a time; that limit remains.